The AML data class no longer builds against the current shared enums library. It still refers to the Oracle member of `DataBaseTypeEnum` by its old name, and that member now goes by `ORACLE`. Until every check uses the current name, the project will not compile. Any Oracle install also loses its Oracle-specific SQL: the unaliased ORDER BY after the UNION ALL and the Oracle forms of the transfer-scroll queries. The class should pick the Oracle branches exactly as before under the enum's current naming.

This class checks `DBType` against `EnumClass.DataBaseTypeEnum.OracleDB` in four places. The first is the account listing, where Oracle needs `order by currencycode,acno` without the `a.` alias because the ORDER BY follows a UNION ALL. The other three are in the customer transfer analysis. One builds the working table whose name carries the `Int(Rnd(100) * 100)` suffix, which on SQL Server is a `#` temporary table. The other two feed `poutdtDrTrfInfo` and the credit-side query. The enums library appears to have been renamed in bulk. Elsewhere `DataUpdateEnum.duAddNew` is now `Insert`, and imports move from `CBSEnums` to `Solroza.Banking.CBS.Enums`. So `OracleDB` probably no longer exists, and these references break the build.

I'll rename each reference to `ORACLE` and leave the SQL inside the branches untouched. I could instead put an `OracleDB` alias back into the enum. That would keep two names for one database type in a library that is being cleaned up, so I'd rather change the callers to the name the enum now defines. The same rename is needed in other data classes, such as the locker-key, interest-calc, FRI and exceptional-procedure classes. Anything still using `OracleDB` or other old member names needs a search across the project.

No behaviour should change. Only the identifier is different, as long as `ORACLE` is the member the connection layer sets for Oracle connections, which I still need to confirm. A test should set `DBType` to Oracle and check that the listing SQL ends in the unaliased ORDER BY and that the transfer queries take their Oracle forms. A second case should check that any other database type still gets the aliased ORDER BY and the SQL Server branches.